Several reports come out wrong. The date-range reports, including the daily status report built on Qry_DailyStatus, restrict rows by the current company's ID where they should restrict by the financial year, so users see the wrong year's records or none at all. The party-filtered report fails, or returns nothing, whenever a specific party is chosen, because its party condition does not match the query it is added to. These reports should filter by the logged-in financial year and by the selected party.

Two date-range exports build their SQL by concatenating the start and end dates and then append " and YearID=" followed by UserProfile.compid. That compares the year column to the company identifier. When the two values happen to match the report looks right, which is probably why this went unnoticed. Otherwise it silently returns another year's rows or an empty table. UserProfile.yearid is the value that belongs in that comparison, so both places switch to it. Everything else in those two builders stays as it is: the date formatting, the added BomCodeLabel and ItemCodeLabel conditions, and the DataTable setup.

The party report adds " and PartyDocMast.PartyID=" only when partyID is greater than zero. Zero or negative still means every party. The base query comes from a StringTable lookup I am not going to interpret. Since the report breaks only once that condition is added, the PartyDocMast qualifier probably does not resolve against whatever the query selects from, for example a view or an aliased source. Dropping the qualifier and writing plain PartyID avoids guessing at an alias. The risk is ambiguity: if the base query joins more than one source that exposes a PartyID column, the unqualified name becomes an error. I need to check the actual query text at runtime before relying on this.

Tests should cover three things. With partyID of zero and of a negative number, no party condition is appended. With a positive partyID, rows are limited to that party and the query runs without error. Both date-range reports return only rows whose YearID equals UserProfile.yearid, including when yearid and compid differ, since that is the case the old code got wrong.